The remote-viewing camera settings handler no longer builds against the current shared core library. Inside this namespace the name `ICamera` now matches more than one interface, so the settings methods do not resolve. The result codes they return also use member names that the library has since renamed, and the same is true of the email-validation result they compare against. The handler needs to build again, and Get and Set must keep their current behaviour: the same outcome for a missing camera, an undetected camera and success, and the same alert-reporting rule.

At the moment, Get and Set in the camera settings handler, and each private Set* helper (SetName, SetFlipAndMirror, SetResolution, SetFrameRate, SetBitRate, SetLEDs, SetMotionDetection, SetAlerts), take a bare `ICamera`. Get starts its result at `CameraGetSettingsResult.OK`. When `MacAddress2Camera` returns null it reports `CameraNotFound`. When the camera exists but `IsDetected` is false it reports `CameraGoneOffline`. Set follows the same pattern with `CameraSetSettingsResult`. Get fills `AlertsEnabled` only when `G.Mail.ValidateEmailValues(...)` equals `CMail.ValidationResult.OK`.

Two things have changed around this code. First, another `ICamera` is probably now visible from code in this namespace, most likely a Werks-side type used by UI controls, so the bare name no longer points at the core interface the XMPP client sends. Second, the result enums appear to have been renamed in the shared library. `OK` becomes `Success`. The not-found case becomes `CameraWithMacAddressNotFound`. The undetected case becomes `CameraNotDetected`. The mail check now returns `CMail.EmailSetupResult` with a `NoErrors` member. Sibling handlers are being moved to the same vocabulary: alerts mode returns `Success` instead of `Ok`, and video search uses `NoSearchableCamerasFound` and `CameraWithMacAddressNotFound`.

To fix the ambiguity I could add a using alias or rename the other type, but I don't own that type, and an alias at the top of the file is easy to overlook. I'd rather write `Syriren.Core.Interfaces.ICamera` out in full on every signature that needs it. That is verbose, but each parameter then says exactly which contract it belongs to, and a later using added to this file can't quietly change what it binds to. `ICameraConstraints` has no clash, so it stays as it is.

The renames have to keep the mapping exact. The not-found branch must go to the MAC-address-not-found member and the undetected branch to the not-detected member, never the other way round, because remote clients probably branch on these codes. The starting value in both Get and Set must become the new success member, so that an untouched result still reads as success. The null-argument guard at the top of both methods keeps returning `CameraUnexpectedError`, and that name is not changing. For alerts, the comment says `SetAlerts` treats a null `AlertsEnabled` as "leave unchanged" and that both methods must agree on when email settings validate. So the check in Get has to compare against the success member of the new mail enum. If `SetAlerts` runs its own validation check further down, that check probably needs the same update, and I still need to look.

Other work goes with this. Callers that switch on these result enums, most likely the XMPP response builders, need to use the new member names. Sibling handlers in this namespace have their own renames, and their doc comments should say `Success` rather than `Ok`. Several files in the area carry using directives that are no longer needed, and removing them helps keep `ICamera` from becoming ambiguous again.

A test should check that Get and Set return the new not-found member for an unknown MAC, the not-detected member for a camera that exists but is not detected, and success for a valid detected camera. It should also check that `AlertsEnabled` stays null when alert email validation fails and is filled when it passes. Beyond that, the project compiling with no `ICamera` ambiguity is itself the main check.